The BavOF code produces ambiguity errors, or risks them, on the name BT_BAV. This happens because several of the namespaces it imports may expose a type with that name. The BT_BavOF partial class files should resolve BT_BAV unambiguously to the business-logic BAV class. Their import lists should also be free of unused namespaces, so the build stays clean.

In this file BT_BAV is currently resolved through ordinary namespace imports. The file also imports SYRIVO.Net.DM.Global and a set of Bipro namespaces, and it already pins BT_Produkt and BT_Elementarprodukt to the Leben variants with aliases. This suggests that imported namespaces do clash over BT_* names. The partial class BT_BavOF derives from BT_BAV, so if another imported namespace, probably a DM one, gains or already has a BT_BAV, the name becomes ambiguous in every partial file.

I'll follow the pattern already used here: I'll add an alias, BT_BAV = SYRIVO.Net.BL.BAV.BT_BAV, rather than fully qualifying each use, and drop the DM.Global import, which I believe nothing in this file needs. Every other partial file of BT_BavOF needs the same alias. Some of them also need a BT_Produkt alias, and their stale usings should be pruned. I still need to check that nothing relied on DM.Global here. The test is simply that the project compiles with no ambiguous-reference errors.